In the generated SQLite data-access classes, a field flagged null through SetNull, or one that was simply never assigned, is saved as 0 (or as an empty string for text columns) instead of as a real NULL. After a save and reload, the field reads back as 0 and IsNull reports false. This makes "unset" indistinguishable from a genuine zero, such as an id_familia of 0 or an adecuacion of 0. The null flag should survive a round trip: a field that is null in memory should be stored as NULL by both inserts and updates, and should come back null when reloaded.

In the Cocina_ingrediente_adecuacion class, both the INSERT and the UPDATE paths build each parameter with a conditional on IsNull for Adecuacion, Id_familia1 and Id_familia2. When the flag is set, the parameter gets Value = 0. The comments spell this out: after a save and reload the field reads back as 0 and is no longer flagged null. The SetNull doc comment also says the next Save writes the field as 0. The null dictionary is therefore only an in-memory idea, and the database never sees it.

The cause is the literal sentinel in the flagged branch. The fix is to pass DBNull.Value there instead, keeping DbType.Int64, so SQLite stores an actual NULL. One alternative would be to leave the parameter off entirely or build the column list dynamically. That would change the SQL text and the @valN numbering for no benefit, because the same fixed statement with a NULL value already does the job. Another alternative is to keep 0 and treat 0 as null on load, but that would make a real 0 impossible to store. The conditional shape stays as it is and only the flagged branch changes, which keeps this class in line with the other generated DAO classes being updated the same way, such as decoration_owned, instrument_owned and cocina_utensilio_data.

There are edge cases. A blank instance starts with every field flagged null, so it will now insert NULLs rather than zeros. If any of these columns are declared NOT NULL in the schema, that insert will fail, so I need to check the table definitions. The forceSave path on a partially loaded object is the sharper risk. Unloaded columns are flagged null, so the UPDATE will overwrite their stored values with NULL where before it wrote 0. Both outcomes lose the stored data, but the comments around the read-only check should say NULL now. Callers that read these properties after a reload may previously have relied on getting 0. I should look at whether the load path maps DBNull to the null flag, because otherwise a reload could throw on a NULL column. Probably it already checks for DBNull, but that needs a look.

The comments have to change together with the code. That means the SetNull summary, the comment above the INSERT parameters, and the matching comments in the sibling classes where constructors describe blank instances, so the documentation does not go on promising zeros.

A test should create an instance, set one id field and leave another flagged null, then save, reload by id and assert that IsNull is still true for the unset field. The same check should go through an update: load a saved row, call SetNull on a field, save, reload and confirm it is null. A field explicitly set to 0 should come back as 0 with IsNull false, which shows the two cases are now distinct.